When the cached application JWT can't be refreshed, for example because it has expired or the refresh call fails, the authentication handler throws and the request fails. Instead it should fall back to a full login with the app's credentials, so outgoing calls keep working.

Today, when a JWT is already cached, the handler only calls applicationAuthenticationHandler.GetJwtToken(_AppJwtToken) to refresh it. If that throws, nothing catches it, so one bad refresh breaks the request. This probably happens when the token has aged past the point the server accepts for refresh. The first-time path already knows how to get a fresh token with _AppName and _AppKey. The simplest fix is to wrap the refresh in a try/catch and reuse that path on failure. I'll log a warning through _Logger with the exception so the fallback is still visible. I'll also clear _AppJwtToken first, so a stale token isn't kept if the credential call throws too.

I'm not making refresh and login one code path, because a normal refresh is cheaper. I'm not catching the credential call either: if the real credentials fail, that failure should surface. The existing IsNullOrWhiteSpace check after the branch still covers an empty result from either call. The catch takes every Exception, which may hide more than refresh errors; the exception types GetJwtToken really throws still need a look. Tests should check three things: a refresh that throws leads to exactly one credential login and stores the new token; a refresh that succeeds never calls the credential login; and a failure in both calls lets the exception escape.